In a Spain-map game, if the plant set changes from Original to the mixed expansion set after the deck was first built, phase 2 still adds the plants the Original set held back to the deck. Only the Original set should get held plants back in phase 2.

Right now processPhase2 decides whether to add the held plants to the deck by checking whether heldCards is non-null. constructDeck fills heldCards when it builds the Original set. It probably leaves the field alone when it builds the mixed set, so a game rebuilt as ExpansionBaseMix keeps the earlier held plants, and phase 2 adds them to its deck. I could make constructDeck clear heldCards for the other variants. But the rule is about the plant set, so I would rather have processPhase2 check plantVariant == Original directly, together with the Spain map check. That way a stale field cannot decide the outcome. The comment should also say that the holding back comes from constructDeck's Original set.

The test needs to set up exactly this stale state. It builds a Spain game with the Original set, sets PlantVariant to ExpansionBaseMix, and calls constructDeck again. Then it runs processPhase2 and asserts that the deck shrinks by exactly one. The earlier part of the test already covers the phase number, so I drop the repeated phase check here.